In the timer on and timer off commands, the value returned from the hub is stored in a variable named postData, as though it were the request body. That misleads readers. It should be named for what it holds, the hub's response, matching the clearer naming being adopted across the library.

In both the TIMER_ON and TIMER_OFF methods, the device name is wrapped in single quotes and passed to SendCommandToHub. Its return value goes into a local called postData, which is then handed to SendLatestMessage. That value is what comes back from the hub, or the "Not connected to hub" text when the device isn't connected. It is not data being posted. So postData misdescribes it, and I'm renaming it to response in both methods. Behaviour stays exactly the same: the same command strings, the same quoted argument, the same call to SendLatestMessage.

This is in line with the other renames I'm making across the library: HubHandler becomes DeviceRegistry, _mPin becomes _pin, and loop variables get meaningful names. It's a purely local rename, so no callers are affected. I'm not adding tests.